When the window copies per-channel EQ segments and gains into the global view, the copy loop assumes the channel count from the global channel-number setting. If the actual number of output channels differs, it throws or drops channels. The copy should cover exactly the output channels that exist.

Right now the loop that fills globalview.EQ_duan_lists and globalview.gains runs from 0 to QuanJu.TongDaoNum and indexes OutputTongDaos[i] directly. A comment there already admits the trap: the two counts have to agree, or indexing throws. When OutputTongDaos has fewer entries than QuanJu.TongDaoNum, the loop goes out of range. When it has more, the extra channels never reach the global view. The output channel list and the global constant can clearly drift apart, since the page-level TongDaonum is also moving off QuanJu.TongDaoNum to QuanJu.Basic1.OutTDNum.

I'll bound the loop by OutputTongDaos.Count, the collection being indexed. That makes the bound correct by construction and lets me drop the warning comment. I'm not switching to Basic1.OutTDNum here, because that would just bring back the same mismatch risk against a different number. Both global lists are cleared first, so afterwards they end up the same length as OutputTongDaos. Whatever later reads EQ_duan_lists or gains by channel index probably still needs a look, in case it assumes TongDaoNum entries. A test should build OutputTongDaos with a count different from TongDaoNum. It should then check that there is no exception and that the list lengths match.